The high-score table code is hard to read. Its locals have misleading or cryptic names: a TextObject called `key` or `tox`, a scroll rate called `freq`, a play-mode index called `hmpt`. It also has leftovers, including unused player-record lookups, an unused blink value, a self-assigning loop initializer and redundant float casts. Please tidy this file so the names say what the values are and the dead code is gone. Match the naming used in the neighbouring menu and level code. Scrolling, mode switching, row placement and the text shown must all behave exactly as they do now.

This object draws the rank, name and score rows, places them by row number and scroll offset, and handles left/right mode switching and up/down or automatic scrolling. Several methods reuse a TextObject local for each FindKid lookup. In some places that local is called `key`, in others `tox`, so the same idea goes by two names and neither describes it. The scroll loop keeps `scroll_speed`, and later `auto_scroll_speed`, in a variable named `freq`, which suggests a frequency rather than a rate multiplied by `time_delta`. The left/right handlers hold the integer form of `pr.hscore_view_mode` in `hmpt`, a name that is unclear.

There is also dead weight. One method calls `Game.GetPlayerRecord(0)` into a `pr` it probably never uses. The network-status method computes `blink` from `total_time` and then ignores it. The refill loop starts with `for (i = 0, cr = cr; ...)`, and that self-assignment does nothing. `PlaceItem` casts `num` to float before multiplying by `y_spacing`, but int times float is already float, so the cast adds noise and changes nothing.

I will rename the lookup locals to `text_obj` everywhere in this file. The menu code uses that name too, so one convention holds across the game objects. `freq` becomes `speed` and `hmpt` becomes `mode`. Neither clashes with anything in its method. I considered more specific names, such as one per row field, but each method reuses a single local across three lookups on purpose, so one generic descriptive name fits better than splitting it up. I will delete the unused `pr` and `blink`, drop `cr = cr`, and remove the float cast in `PlaceItem`. In `UpdateNetStatus`-style code the remaining `pr` is still needed for `hscore_view_mode`, so it stays. The `pr` inside the score branch of the row updater also stays, because it chooses between the "QP " and "$" prefixes.

The edge cases are all about keeping behaviour unchanged. The first rank lookup passes an extra `0` argument to FindKid and the others do not, and that must remain. The mode clamps must keep their exact bounds: below `PlayMode.WeakSauce` snaps back to `WeakSauce`, and at or above `PlayMode.Practice` snaps to `Practice - 1`. The trigger and `ChangeTable()` must still fire only when the mode actually changes. `speed` must still be reassigned to `auto_scroll_speed` only inside the `auto_scroll` branch, after the manual up/down handling has already used `scroll_speed`. Removing `blink` is safe only because nothing later reads it, and I will confirm that before deleting it. The same goes for the removed `pr` in the paging method.

Outside this file, the menu object is getting the same `text_obj` naming, and the menu and level-placement objects the same cast cleanup, so the convention stays consistent. Anything else that refers to these locals would be inside the same methods, so nothing external should need to change. I will still search for any reflection or string use of these names, though that seems unlikely for locals.

Tests should pin down the visible behaviour that a rename could silently break. Row placement should match the documented example, row 2 with offset 0 giving -32. Rank text should format rank 0 as " 1.". Scores should carry the "QP " prefix in AdventureMix and "$" in every other mode. Mode switching should not move past `WeakSauce` or `Practice - 1`, and no "menu_select" trigger should fire at either end. Manual scrolling should use `scroll_speed` and auto-scroll should use `auto_scroll_speed`.